In the bullet-hole spawning branch of the target's damage handling, the freshly instantiated hole is held in a local named `gameObject`. That reads like the component's own `gameObject` property and is easy to misread. The code should say plainly that this object is the spawned hole, with no change in behavior.

When a hit takes the else branch, the code picks a random prefab from `BulletHolePrefabs`. It instantiates that prefab at `position`, rotated with `Quaternion.LookRotation(dam.hitNormal, Random.onUnitSphere)`, parents it to `base.transform`, and adds it to `m_currentHoles`. The local is called `gameObject`, which shadows the inherited MonoBehaviour property. Anyone reading or later editing this block could think the target itself is being reparented or tracked. A later edit that expects the property would silently get the local instead.

I'm renaming the local to `hole` and leaving the prefab choice, rotation, parenting and list insertion exactly as they are. Another option is qualifying uses with `this.`, but that keeps the confusing shadow in place, so a clear name is better. The companion cleanup of delegate subscription syntax in another file is also purely stylistic. No test should be needed beyond confirming the hole still spawns, is parented to the target, and is added to `m_currentHoles`.